The test harness can run the game only offline today. The one multiplayer check fakes a client by flipping `isServer` on player 1's network identity and toggling `gc.serverPlayer` by hand. That means nothing exercises a real online start, where player 2 belongs to a client with its own input, interfaces and chat log. I want a game that starts online in one process. The client should be able to walk, pick up an item, break a trash can and talk to an NPC, all through commands that run on the host. Chat typed on either side should reach the other side's log. This matters because online play is otherwise untested.

Right now `Scene.Build` builds the scene with `options.coop` alone. `GameHost` marks `NetworkServer` and `NetworkClient` active but never spawns players for connections. The existing J20 test makes a "client" by setting `isServer = false` on player 1's identity and by switching `gc.serverPlayer` around an RPC. That shows the command and RPC plumbing works, but nothing stands behind it as a second side. There is no client connection, no separate `PlayerControl` for the client, and no client chat log, so a test cannot really drive player 2 as a client.

Since both sides live in one process, I plan to reuse co-op's player 2 as the client. Online, the scene turns on `coopMode` and sets `multiplayerMode`, and `Player2GUI` gets its own `PlayerControl`. `GameHost` then takes the network manager's part. It adds the host's player through `CreateMultPlayerAgent`, registers a client `NetworkConnection` that owns player 2 and `Player2GUI`, and swaps the controller's per-side fields (`serverPlayer`, `playerAgent`, `playerAgent2`, `chatLog`, `playerControl`, `localPlayer`/`isLocalPlayer`) whenever a connection is entered. I could run two whole game controllers instead, but that would double the scene and the world state. Keeping one world and switching the side view stays close to how each process sees itself, and the commands still go through the host.

There are a few edge cases. `Agent.Start` has to pick up `objectNetID` from its `NetworkIdentity` when it is online, or commands naming the object cannot resolve it. `gc.playerAgent` must come back to the host after the client's input runs, which the test checks with `Assert.Same`. A scene reload has to reset connections and the scene start time. The older J20 test moves onto the real online start and drops its manual flag flipping.

The new test should check several things. The client's identity is not the server. Holding P2 movement moves it down by more than 1.5 units. Interacting logs `CmdInteract` and leaves a Banana in its inventory. Attacking logs `CmdDamageObject` for the nearby trash can and destroys it. Interacting with a spawned Hobo makes the client its `interactingAgent` and shows `ObjectButton1`. Chat typed on each side ends up in both chat logs. Finally, the host log should hold no error lines.